PushButton controls leak: every instance hooks an IsPressed value-changed handler through a property descriptor, and nothing ever removes it. Discarded buttons stay referenced and keep getting notifications. The subscription should last only while the button is on screen, including after it is reloaded.

In the constructor, PushButton gets a DependencyPropertyDescriptor for ButtonBase.IsPressedProperty and calls AddValueChanged with OnIsPressedChanged. This kind of subscription is held strongly by the property system, so the descriptor keeps a reference to each button forever. Any button taken out of the visual tree, for example when a test page is replaced, can never be collected. It probably also keeps reacting to IsPressed changes.

I'll tie the subscription to the Loaded and Unloaded events. On Unloaded I remove the handler. On Loaded I remove it and then add it again. The remove step matters because Loaded first fires when the button is added to a visual tree, while the constructor's subscription is still in place. It also keeps a control that is loaded more than once from ending up with duplicate handlers. A control can be unloaded and then loaded again, for instance when it is re-parented or on tab switches, so Loaded has to subscribe again and not rely on the constructor alone. I keep the subscription in the constructor so the button still responds before it is first loaded. A test should check two things: OnIsPressedChanged runs exactly once per IsPressed change after loading, and an unloaded button no longer gets notifications and can be garbage-collected.